The measurement integration file in PeldeVex still refers to the SDK, MQ, logging and GeoSensor namespaces under the TORLATIX root. The libraries it builds against now publish those same types under CDLAB, for example CDLAB.WinCan.SDK.GIS.Model and CDLAB.WinCan.MQData. Until the file is brought in line, it no longer resolves its dependencies, and it blocks the rest of PeldeVex, which is moving to the new root at the same time. The file should compile against the CDLAB namespaces and keep exactly the same runtime behaviour for measurement events, section lookups and default-inspection selection.

This file bridges the WinCan GIS connector and the 3D measurement models. It listens for section measurements being added and deleted and raises MeasurementDeleted for each deleted section measurement. It lists measurements of type "3DGS" joined to their inspections. It resolves sections and inspections by id, and it picks a default inspection from the insertion node and inspection direction. Almost every SDK type it uses is written fully qualified, for instance TORLATIX.WinCan.SDK.GIS.Model.SectionMeasurement, Section and SectionInspection, and TORLATIX.WinCan.MQData.InspectionDirection. It also imports eight TORLATIX using directives at the top.

The need is purely about names. The referenced assemblies expose these types under CDLAB, so every TORLATIX prefix fails to resolve. The other PeldeVex files in this migration swap their using blocks and inline qualifiers to CDLAB in the same mechanical way. I want this file to match them.

I'm keeping the full qualifications rather than shortening them to a bare SectionMeasurement or Section, even though a using for TORLATIX.WinCan.SDK.GIS.Model is already present. The file also works with WinCan.Measurement3D.Models.Section and SectionInspection, and this class probably has a Measurement3D-side type of the same name. The explicit prefix is what keeps those apart, and dropping it could silently bind to the wrong type or cause ambiguity errors. A plain rename of the root keeps the disambiguation intact and keeps the change easy to review. A type alias would also work, but it would mean restructuring that none of the sibling files do.

This is textual only, so behaviour must stay identical. The `as` casts still yield null for other measurement types. OfType still filters mixed delete batches down to section measurements. The "forward" and "combined" method checks, the "3DGS" filter and the Downstream and Upstream direction comparisons are unchanged. Ordering by InspectionDate and then SortOrder is unchanged. The existing caveats also remain: GetSectionById dereferences sectionPk.Value without a guard, and GetDefaultInspection(Guid) dereferences LatestInspection without a check. I'm not touching any of that here. I need to rename every occurrence, including the extension method parameter in ModelsExtensions.To3DSectionInspection and the `is` pattern checks in GetSectionByInspection. A missed one would either fail to compile or, if some leftover TORLATIX assembly were still referenced, compare against a different type and quietly return null.

Other files move too, and some sibling files map ValvaRia SDK namespaces onto CDLAB.WinCan as well. That is outside this file, but once everything is converted I should grep the whole project for any remaining TORLATIX text. That includes translation keys such as the "TORLATIX.App.ValvaRiaMap.VX.MainForm_Ribbon" strings seen elsewhere. Those are resource identifiers rather than namespaces, so whether they change needs its own look.

For tests, a successful build against the CDLAB assemblies is the main gate. Beyond that, a small test with a fake connector should check three things. First, an added SectionMeasurement with Method "combined" yields isCombined true and isForward false. Second, a deletion batch mixing a section measurement with another entity raises MeasurementDeleted exactly once. Third, GetDefaultInspection with the from node picks the newest downstream inspection and breaks date ties by SortOrder. Those pin the type matching that the rename could plausibly break.